Test phones in the suite all use one shared keyring, so a fresh test phone can come up already signed in because an earlier test in the same run stored a session. Tests that expect a new install to begin at sign-in then become order-dependent. A freshly created test phone should always start signed out. It should still stay the same device, with its lines intact.

Right now the Phone harness gives each phone a new temporary data directory, resolves a LinuxAppPaths layout against it and starts a PhoneHost. Secrets do not live in that directory, though. They live in the run's keyring under the plain Program.App key, so the "auth.session" secret written by one test is still there for the next phone. A new install that should land on sign-in restores someone else's session instead. Giving every phone a suffixed app key, the way OwnPhone does, would fully isolate it. It would also mint a fresh device with fresh lines each time, and the cloud counts devices per person. So for the shared harness I only clear the session item and keep the device id and lines.

I do this before PhoneHost is constructed, by opening LinuxSecrets on the layout and deleting "auth.session". I only do it when data is null, meaning a genuinely new install. A phone restarted on existing data should keep its session. Tests that sign out or lose the device should still use OwnPhone. A test should check that a new Phone shows the sign-in email box, even when an earlier phone signed in.